Several UI test classes each build their own 200 ms timer to click through the program's message boxes, and each copies the same reflection helpers. The duplicated timer blocks are long and easy to get subtly different. The tests should answer dialogs through one shared way, so each test reads as its intent.

In the employee modify test, saving a deduction raises a confirmation and then a notice. Right now a Using block creates a System.Windows.Forms.Timer with a 200 ms interval. On each tick it walks Application.OpenForms, sets DialogResult.Yes on every form whose type name is "MessageBoxForm", and clicks btnDedSave while the timer runs. MonoFormsTests, FinalizerTests and DeviceAdminTests contain similar loops, and some of them also declare their own copies of Find and Hidden. I am moving all of this into a module-level helper. Watching runs an action while a timer hands every open form to a callback. Answering narrows that to forms of one type name. Here the call becomes Answering("MessageBoxForm", set Yes, save.PerformClick).

Yes is enough for both boxes. The comment already treats the OK notice as closed by that same answer, so the behaviour stays as it is. The helper still disposes the timer after the click returns, as the Using block does now. The existing assertion, a 200.0 amount for the 'D' allowance of employee 1, still checks the result.